The updater's downloader misbehaves on unreliable or large downloads. When a read fails, it reconnects and resumes without limit, so a connection that keeps dropping can hang the update instead of letting it fail. The resume offsets are forced into 32-bit integers, which breaks on packages over 2 GB. Repeated attempts to fetch the initial response also leave earlier responses open. Downloads should give up after a few consecutive failures, handle large files, and not leak connections.

Today, when a read from the response stream fails, the loop closes the response and calls tryGetResponseStream to resume from transferedByte up to totalByte. If that returns a stream, it continues. Nothing counts the attempts, so a server that accepts the range request but drops again soon after keeps the loop going indefinitely. I'll keep a failedReads counter that goes up on each failure and is reset to zero after every successful read. That way the limit applies to consecutive failures rather than to the whole download. A long download with the occasional hiccup still finishes. Once the counter passes 3, I treat the stream as null, so the existing give-up path for a failed reconnect handles it and I don't need a new exit route. The call also passes Convert.ToInt32(transferedByte) and Convert.ToInt32(totalByte), which throws once either value passes int range. Widening tryGetResponseStream's parameters to long removes the conversions, and the range values it builds internally probably need a check to confirm they take long too.

In the method that fetches the initial response, the retry loop assigns a new HttpWebResponse to response without closing the previous one. I'll close the old response only after the new GetResponse succeeds, so a failed attempt never leaves response pointing at something already closed.

A test should cover two cases. A server that always cuts the body short should make the download fail rather than hang. A server that fails intermittently, but never more than three times in a row, should still let the download complete.